The group-of-peripherals code still imports the old AMK_LAPI library and several namespaces it no longer uses (planning, utilities, tables, default weighings, operations, extended work entities). It should build against RALVALIN_LAPI, the library that replaces AMK_LAPI, and import only what it actually needs.

This file in VelvaVo.GroupesPeripheriques still has a using for AMK_LAPI. Other files, such as the process steps, are moving to RALVALIN_LAPI, so this one has to switch too or the LAPI types it uses will resolve against the old assembly. The using list also carries VelvaVo.DefautsPesees, ZennoTor.Operations, VelvaVo.Planning, VelvaVo.Utile, EvbeRel.Extended.Work, GartaVia.entities and VelvaVo.Tables. As far as I can tell nothing in the file uses them, so I will drop them. That cuts coupling to projects this file does not need and lowers the risk of ambiguous names.

The main edge case is a type that lives in one of these namespaces but is only reached through its short name. I have to build to confirm every name still resolves. I should also check that RALVALIN_LAPI exposes the same type names, since I am only swapping the using, not the calls. A compile is the real test here. Beyond that, the existing tests for this group should still pass unchanged.